When the player hides one desktop chat window during the scripted conversation, the messages meant for the hidden chat are lost. This affects the soul's lines, such as "Who is messaging you?", and the devil's "WHO ARE YOU TALKING TO?!". The messages should still reach the hidden chat and be there when the player brings its tab back. Otherwise, switching windows at the wrong moment drops story lines.

In OSScreen, the scheduled messages for the soul and satan chats are aimed with GetComponentInChildren<ChatBox>() on soulChat and satanChat. That overload skips inactive children. If the player has hidden that chat, its ChatBox is inactive, so the lookup returns nothing and the delayed message probably never lands. The fix is to pass true, so inactive ChatBoxes are found. I'll do that at every soul and satan lookup: the reply at 0.5s, "Who is messaging you?" at 12f, and the two part-2 lines at 7f and 9.5f. The other option would be to keep chats active and only hide them visually, but that would change how tabs work everywhere. Adding the include-inactive flag is much smaller.

The desktop test should cover this. I'll add a case that hides the satan chat by clicking at (6, 1) just before the soul's answer. Then the test checks that "WHO ARE YOU TALKING TO?!" is not yet in satan.messages, which presumably fills only once the box runs. After that it clicks Tab0 and asserts the line does appear once the chat is shown again. The original path, with the chat never hidden, stays as the other case.